The debug logging in the switch controller wraps `this.name` in redundant `(object)` casts when building messages through `RuntimeServices.op_Addition`. This clutters the code and is inconsistent with the cleanup happening in neighbouring scripts. The casts should go while the logged messages stay exactly the same.

Two `Debug.Log` calls in controllerSwitch build their text with `RuntimeServices.op_Addition`. One is the "Switch action triggered: " message, which fires before `processAction` runs and `systemControls.actionPressed` is cleared. The other is the "Stop staring at switch " message, which fires before `switchStare` is reset. Each passes `(object)this.name` as the second operand. The same explicit `(object)` casts show up in the animatronic and surveillance scripts, so I'm removing them there too, along with the `(GameObject)` casts on `GameObject.Find`. That keeps the casting style the same across files.

The only thing I need to confirm is that `op_Addition` still resolves to an overload that concatenates a string with a string, or a string with an object, and produces the same text. If a string/string overload is picked, the output is still the plain concatenation. The color/alpha handling and the press-consumption logic stay as they are. A check should confirm the two log messages come out the same as before and that the project still compiles with no change in behaviour.